The MDF v3 channel block reader and the DWARF LEB128 helpers use meaningless local names such as `array`, `array2` and `num`. Because of these names, it is hard to see which buffer holds the channel name and which holds the description, what the read-position accumulator means, and what the LEB128 bit-shift counter does. Rename these locals for readability without changing behaviour.

In the CNBLOCK constructor, two fixed-size buffers of 32 and 128 bytes are read one after the other. They are decoded with `MDFReader.encodingFoundInIDBLOCK` into `Name` and `description`, but the buffers are called `array` and `array2`. In `ICNBLOCK.getReadPosition`, `num` starts as `recordIndex * CGBlock.getRecordSize()` and gets one more byte when the record ID type is `Before8Bit` or `BeforeAndAfter8Bit`, so it is really a byte position. In the DWARF reader, `num` in `readLEB128U` (both the reader and the array overloads) and in `readLEB128S` is the shift applied to each 7-bit group. I'll rename these to `nameBytes`, `descriptionBytes`, `position` and `shift`.

This is a pure rename. The buffer sizes, the read order that keeps later fields aligned, the `+= 7` step, the `shift < 64` guard and the sign extension in `readLEB128S` all stay exactly as they are. I won't touch the ignored return value of `br.Read` or the signed-byte handling, because that would change behaviour. All the locals are method-scoped, so no callers need to change. To guard against slips, existing tests should still pass. A small test could pin down that multi-byte unsigned and negative signed LEB128 values decode correctly, and that the read position is offset by one for a leading record ID.